The upgrade scene's pop-up hints have drifted away from the gameplay scene's, even though both are meant to show the same hint list from Texts/Hints. In the upgrade scene every hint appears as a titled pop-up reading the title line. That includes tool, affordable-upgrade, elixir and spider hints, which gameplay shows as tooltips reading the next line. The upgrade prefabs are also built under different names (HintDialog, HintTooltip, OKButton) with different components. Both scenes should build identical hint pop-ups and the same hint list, so a hint looks and reads the same wherever it fires.

Right now the upgrade scene has its own builders. UpgradeHints walks a fixed array of 17 HintTypes. It marks every entry TutorialType.Tutorial with textIndex 2h, places all of them on the hints object, and gives each a Blank() image. Arguments are "1"/"2" for the two chapter starts, 0 to 8 for the tools, and empty for the rest. UpgradeTitledHint and UpgradeSimpleHint create "HintDialog" and "HintTooltip" prefabs with an "OKButton". The gameplay scene has GpHints, GpTitledHintPrefab and GpTooltipPrefab. There the tool, UpgradeAffordable, Elixir and Spider hints are ToolTipUpperLeft tips on line 2h+1, placed on the tool buttons, the element star and the ElixirPlace/SpiderPlace children. The two copies have simply diverged, and the upgrade copy is the wrong one.

I'd rather not patch the upgrade copy to match, because it would drift again. I'll move the gameplay version into the shared Scenes helpers as one method. It takes the HintController, the tools transform and the element star, and fills both tutorialPrefab and hintDatas. ElixirPlace and SpiderPlace come from the controller's own transform, which in both scenes is the hints object. The upgrade scene has no tool bar or star, so it passes null. Tool lookups then need tools?.Find, and UpgradeAffordable gets a null placement. That hint probably never fires in the upgrade scene, but how the tooltip control copes with a null placement still needs a look. The shared hint list no longer sets image to Blank(), which matches what gameplay already did. The voice and OK button can no longer go through GpAudio or GpButton. I'll add AudioSource plus SFXControl and a plain Button directly, and I should check that GpAudio didn't configure anything else the voice depends on.

The gameplay call site and the upgrade call site switch to the shared method, and the old private builders go away. Since the prefab is now named TitledHint, the upgrade test that reads "HintDialog(Clone)/TitleText" must read "TitledHint(Clone)/TitleText" and still expect "Upgrades". Ideally a test also checks that a tooltip-type hint in the upgrade scene reads the odd tooltip line.